The public method that reports how many diamonds the next rewarded video gives has a garbled name, GetNbDiamondByForRewardedVideo. Callers and the code reading it are confused by the stray "By". It should have a clear name, with its behaviour and result left unchanged.

GetNbDiamondByForRewardedVideo returns diamonds_by_reward plus rewardedVideoStep times diamonds_by_reward_step, both read from DataManager.GetConfig(). The "By" in its name reads like a leftover from the config field names and makes no sense as English. I am renaming it to GetNbDiamondsForRewardedVideo. The button click handler and UpdateIHM both call it, so both call sites in this class need updating. The body stays exactly as it is, and so do the order in the handler (the reward is added before rewardedVideoStep++) and the "+" text in UpdateIHM.

The method is public, so other scripts probably call it too. I still need to search the project for every reference, including UnityEvent bindings stored in scenes or prefabs by string name, since those would break silently. A plain rename is enough; an obsolete alias isn't worth keeping. A test should check that the reward at step 0 equals diamonds_by_reward and rises by diamonds_by_reward_step with each press.